The neural rendering upscaler hard-codes bare numbers that carry real meaning: the 100,000,000-byte floor below which the model DLL counts as truncated, the native result value 1 that means success (checked both at init and on every evaluate), and the argument passed when asking for the last GPU timing. The log calls are also cluttered with needless casts. Readers have to lean on comments to know what each number means, and the same value can drift apart between call sites. I want these values to have one named home and the logging to read cleanly, with behaviour unchanged.

Right now the probe path checks that the model file exists and that its length is at least 100000000L bytes before touching NGX. It then treats a return of 1 from NGXBridge_NeuralInit as success. The evaluate path compares the native result to 1 again, and the periodic timing log calls NGXBridge_LastGpuMs(1). The comments carry all of the meaning ("Files under 100,000,000 bytes are treated as truncated", "The native side signals success with 1", "Only 1 counts as success"). The code itself says nothing. The two success checks have to agree with each other and with whatever NeuralSupport.ResultName and IsFormatRejection treat as success. A typo in one literal would quietly break one path.

NeuralSupport already owns result interpretation through ResultName and IsFormatRejection, so it is the natural place for these values. I'll add MinModelBytes, ResultSuccess and GpuTimingNeural there and reference them from the probe, the init check, the evaluate check and the timing log. Both success comparisons then read from a single definition. I considered keeping them as private consts in this upscaler, next to TimingLogFrames and MaxFailStreak. But the result codes describe the native bridge's contract rather than this class's tuning, and other callers of the bridge probably want the same names. The meaning of the 1 passed to NGXBridge_LastGpuMs is less obvious. It presumably picks the neural timer slot, and I should check the native side to confirm that before I name it GpuTimingNeural.

The values must stay exactly as they are. MinModelBytes stays a long equal to 100000000, and the comparison stays strict less-than, so a file of exactly that size still passes. ResultSuccess must be 1, and the comparisons keep their current shape: equality at init and inequality at evaluate. So any other value, negative codes included, still counts as failure and goes through OnEvalFailed. The timing argument stays 1. I'll leave the existing comments that quote the numbers in place, because they still explain intent.

Separately, every Plugin.Log call wraps its string in (object). The logger takes an object, and a string converts implicitly, so the cast adds nothing. Dropping it doesn't change overload resolution or output. The messages stay character for character the same: the truncation warning, the session warning, the "Neural rendering ready (… MB model)" info, the feature-creation error, the frame debug line, the evaluate-failed warning, the switch to the 16-bit path and the disabled-after-streak warning. I'll only remove the cast and the extra parentheses around the concatenations. The multi-line concatenations need care so that the closing parenthesis still lands after the last operand.

The same cleanup probably belongs elsewhere in the project. The extraction sync code has a grab radius written as 36f with a comment explaining it is 6 squared, a Photon event code of 175 used both when raising and when filtering, and a 5 s state lease. Those should get named constants in the same way, with the event code shared by sender and receiver so they can't diverge. I'll leave the other files' comments alone unless they become misleading.

A test should pin the constant values: MinModelBytes equals 100000000, ResultSuccess equals 1, and GpuTimingNeural equals 1. Boundary checks should cover a model length of 99999999 failing the probe and 100000000 passing it. ResultName and IsFormatRejection should behave as before around the success code. On the other side, the extraction event code should be asserted to equal 175, so that a mixed-version lobby keeps understanding itself. A smoke run should show the log lines unchanged.